The main configuration form's code has a lot of small clutter that makes it harder to read and maintain. The loop variable in the HID device scan has a meaningless name. There is a temporary Process variable used only once. Some casts do nothing. The decimal separator local has an underscore prefix like a field. One region name is misspelled ("Funciton"), and an #endregion label does not match its region. Please tidy this up without changing behaviour, so the form stays easier to follow alongside the similar cleanup going on in the neighbouring files.

This is a readability pass, and every edit has to leave runtime behaviour exactly as it is today. In the HID enumeration, the loop after findHidDevices copies the non-empty entries of hidDevices into stringList. Its loop variable is called strr, which says nothing. I'll rename it to hidPath, because each entry is a device path. The filtering on string.IsNullOrEmpty and the ToArray assignment stay as they are.

In the form-load branch that checks pIdList.Contains(pid), formName is built from this.Text.ToString(). Text is already a string, so the ToString call goes. Likewise, MyProcess is declared, assigned from Process.GetCurrentProcess(), and then used only for ProcessName. I'll inline that into the Process.GetProcessesByName call. AllProcesses, bInstanceRunning and the later instance-counting logic are untouched. The only question is whether GetCurrentProcess is called the same number of times, and it is: once.

Three casts need checking before I drop them. The label lookups cast IndicatorWidgetPWM and indicatorWidget_Speed to PerpetuumSoft.Instrumentation.Windows.Forms.Widget before reaching Instrument. Removing that cast is only valid if both fields are declared as a type that exposes Instrument directly. The neighbouring file already reads IndicatorWidgetPWM.Instrument without the cast, so that holds for IndicatorWidgetPWM; for indicatorWidget_Speed it depends on its declaration, which I should confirm. The outer cast to the Model Label stays, because GetByName returns a general element and I need the Text setter. In the wiring image code, Image.FromFile already returns Image, so the (Image) cast is pure noise. The comment there about disposing the previous image and retrying on failure still describes the code exactly.

In the decimal formatting helper, the local _separator looks like a field because of its prefix, so it becomes separator. The insert at length - digitsAfter and the length >= digitsAfter guard stay exactly as written. The region label "UI_Component_Event_Funciton" gets its spelling fixed. Region names are cosmetic to the compiler, but a search for "Function" should find it. The trailing "#endregion Interface Controls" label doesn't match the region it closes, so I'll drop the label. Other files in this pass get the same treatment: they rename locals and parameters, replace a custom delegate with MethodInvoker, and drop redundant widget casts. I'll keep this file consistent with them rather than introducing a different style.

Nothing here should need new tests, since behaviour is meant to be identical. If anything pins it down, it's the existing checks. The HID list should still exclude empty paths. The single-instance detection should still compare processes by the current process name. The decimal insertion should still put the culture's separator digitsAfter places from the end. A build with the casts removed compiling cleanly is the main check for the widget typing assumption.